The licence-checking code in the Import Agent library no longer builds. It imports resources as a namespace that is now a class, and it compares validation results against an enum member name that the licensing library no longer uses. It should compile again without changing behaviour.

This file brings in resources with a plain using of Obnevio.ImportAgent.Library.Resources, as if that were a namespace. Other files in the library are moving to a static using of that same name, and the new FieldListDictionary calls Resources.ResMan, so it is probably a class now. Resource.ERRLicenseNoProduct should then resolve through the static import, but I still need to check that. The two places that read xmlLicense.Validate compare the result with ValidationErrorCode.NoError. The success member from Obnevio.LfLicense is probably named Valid now, so both comparisons fail to compile.

I will only rename. The one-time check still throws with code.ToString() when the result is not the success value. The timer path still clears _failedReason and resets _remainingDays to 7 when it is. I am not adding any mapping or new checks. A test should confirm that both paths behave as they did before: a good result passes, and any other code produces the same exception text or failure reason.